The shared operation base class stores its overall time limit, in whole seconds, in a field called Percent, with accessors SetPercent and GetPercent. The name suggests a progress percentage, so anyone setting or reading the limit on the TFTP client, sockets, lookups or listeners is misled. The member should be named for what it holds, a timeout, and every caller should use the new name.

Today the TFTP transfer sets Percent to 60 in its constructor. ArmDeadline records startTime as zero when Percent is zero and as the current time otherwise. Both the receive loop and the send loop then throw CoreException 201 once startTime plus Percent times 1000 has passed. The comment there already explains that the value is read as whole seconds counted from startTime, with zero meaning no limit. Other callers use it the same way: ReportElapsedTime turns it into a remaining delay, MxLookup uses it for its wait, and the resolve paths only block when it is positive. Nothing about it is a percentage. The name is the only thing wrong.

I'm doing a straight rename and leaving the behaviour alone. The field becomes Timeout, and SetPercent and GetPercent become SetTimeout and GetTimeout, including the overrides that push the value to an inner socket. I'm not adding an alias or keeping a deprecated wrapper. The field is protected internal and the accessors are only used inside the library as far as I can tell, though any outside callers still need a look. In this file that means the constructor call, ArmDeadline, both loop checks and the comment. Every subclass and caller elsewhere has to move in the same step or the build breaks. Tests should show that a value of 0 still means no limit, that the default of 60 seconds still applies, and that 201 is still raised when the deadline passes mid-transfer.